Reading a member by name with no arguments is rejected with "has no member … taking 0 argument(s)" unless a plain field or property of that name is found first. A bare name should be read whenever the value lookup can resolve it, and otherwise fail with that lookup's own error.

Right now, once the method path is ruled out, the code looks up a field and a property by `name`. It throws if both are null, and only then decides between reading, which calls `Value(target, type, name)`, and assigning. So every read is first gated by `type.GetField`/`type.GetProperty`. Anything `Value` can resolve beyond what those two calls find is turned away with a message about argument counts, which is misleading. I'd guess `Value` handles more than this gate allows, or is about to; that still needs a look alongside the other changes.

I'll move the zero-argument case ahead of the field/property lookup, so `Value` owns resolution and error reporting for reads. The lookup then serves only assignment: set the field if there is one, else the property, else throw "has no member". I'm dropping the argument-count wording because the read case no longer reaches that throw.

Tests should cover three things. Reading a name `Value` resolves but that is not a plain public field or property should now print a value. Reading a missing name should report `Value`'s error. Assigning to a field or a property should still convert `parts[1]` to the member's type, and assigning to an unknown name should still throw.